Contains on this wrapper collection gives wrong answers. Contains(null) always returns false, even when the wrapped collection holds a null. Any failure during the scan, such as the collection being modified mid-enumeration, is silently reported as "not found". Callers need correct null lookup and to see real errors.

Today Contains walks mThirdPartyCollection and calls obj.Equals(temp) on the argument. A null obj throws NullReferenceException on the first element. The empty catch of System.Exception swallows that, so Contains(null) drops through to return false no matter what the collection holds. The same catch hides any other failure, such as an InvalidOperationException from the collection changing during enumeration, and turns it into a plausible but wrong false. I switch the comparison to EqualityComparer<T>.Default.Equals(obj, temp), which handles a null on either side and treats two nulls as equal. I also rethrow from the catch so real failures reach the caller. I keep the try/catch shape with a bare throw rather than removing it, which preserves the stack trace.

Tests should pin these cases:
- Contains(null) is true when a null element is present.
- Contains(null) is false when no null is present.
- A non-null argument is still found when it equals an element.
- Modifying the collection during the scan now surfaces an exception to the caller.

Callers that relied on the old silent false probably need a look.